Damage computed through 计算防御后伤害 ignores who the attacker is when the target's armor reduction is applied. The armor step should take the attacker into account, for example armor penetration or other attacker-side modifiers, so that final damage matches what players expect from the attacker's stats.

Right now 计算防御后伤害 receives an optional 攻击者 but passes only 目标, 原始伤害, 防御k and 最低伤害比例 to 计算护甲减伤后伤害. The attacker reaches only the later 结算最终受击伤害 step. Any attacker-dependent logic in the armor calculation therefore never runs on this path. Since no other code file changes, 计算护甲减伤后伤害 probably already accepts an attacker as a trailing optional parameter, and I still need to confirm its signature and parameter order. The fix is to forward 攻击者 as that fifth argument.

Attacker-side effects could instead be folded into 结算最终受击伤害 after armor. Armor penetration-like effects belong inside the armor formula, though, so forwarding is the cleaner choice. When 攻击者 is null, the call should behave exactly as it does today.

A test should check two things. First, a null attacker gives the same damage as before. Second, an attacker with armor-affecting stats produces a different post-armor value than a null attacker.